The link chart edit code calls MayNotifyTopologyChanged using named arguments whose names probably do not match the method's declared parameter. One file uses notifyNotUndo and another uses isUndoRedo, which likely breaks the build. These calls need to compile again. Every call must pass the same value as today: true from the undo and redo callbacks, false after the first execute.

In this file the do and undo lambdas of the edit operation call MayNotifyTopologyChanged with notifyNotUndo: true. The call after op.Execute() passes notifyNotUndo: false. Another file calls the same method with isUndoRedo: true and isUndoRedo: false. Both names cannot match one declaration, so at least one set of callers fails to compile. I still need to check the declaration to confirm which name it uses. A nearby caller of AddLinkChart also names overwrite, and that probably has to become forceUpdate.

I could rename the arguments to whatever the declaration says. But the two files disagree, and notifyNotUndo reads backwards: its value is true exactly on undo and redo. Passing the bool positionally ties every caller to the parameter's position, not to a name that may keep shifting. The values stay exactly as they are. I will keep the comment saying that undo and redo pass true and only the initial execute passes false, with the stale argument name taken out, so readers still know what the bare true or false means. A test should check two things. Executing an edit that changes topology notifies with false. Undoing or redoing that edit notifies with true.